When starting the admin service fails, whether because the port is unavailable or for any other reason, the fabric controller reference is cleared without being disposed. Its resources leak. A failed start should release the controller the same way a failed load already does.

Right now, a failure while loading the service assembly calls FabricController.Dispose() before it throws ApplicationLoaderException, and the comment there says only a load failure disposes the controller. The admin-service start path has two catch blocks, one for PortNotAvailableException and one for any other exception. Both of them only set FabricController to null and reset AdminServiceHostFlags to FabricAdminServiceHostMode.Default. Nothing disposes the controller they drop, so whatever it holds is left to the finalizer or never released at all.

The fix is to call FabricController.Dispose() in both catch blocks before nulling the reference, matching the load path. I also need to reword the comment, because "only" is no longer true. The port exception still rethrows as-is, and the generic one still wraps the cause in AdminServiceStartException. A test should force each start failure and assert that the controller is disposed, FabricController is null, and the flags are back to Default. It is probably worth checking that Dispose cannot throw on a half-started controller, since that would hide the original exception.